The cube-building code in the ReflexClient view models, which is split across several partial class files, refers to its main collaborators through cryptic two-letter fields. The cube control is `ei`, the category-label helper is `el`, the measure-style format table is `fj`, and a level index is `fi`. Anyone reading the calc, score, sort and gap logic has to keep guessing what each one is. I want these members to have descriptive names that say what they hold. The cube's behaviour must stay exactly the same, so future changes to totals, gaps and scoring are easier and less error-prone.

Right now the methods that configure the cube work through short opaque fields. `ei` is the cube object. It is cleared, given its table, checked with `ExistsCalc`, fed calcs through `AddCalc`, has `ScoreDimension`, `ScoreVisible` and `Highlight` set on it, and has its `Score` read. `el` supplies `Get_Libelle_Categorie` for building "Total général des …" labels. `fj` is indexed by `eCubeStyleMesure` and returns a format that gets cloned into `Style.Format`. `fi` is reset to -1 at the start of the cube build. None of these names gives a reader any hint of what it holds.

The problem is readability, not behaviour. I'm renaming by role. `ei` becomes `_oCube`, following the `_o` prefix already used for `_oLocal`. `el` becomes `_App_Cube`. `fj` becomes `_dic_StyleMesure`, since it is a dictionary keyed by measure style. `fi` becomes `_LevelIndex_MesuresCalculees_Report`, which describes its use as the level index of the computed measures in the report. The underscore-prefixed style matches `_Model` and `_oLocal`, so the new names sit naturally beside the existing fields.

I could have added wrapper properties with good names and left the old fields in place. That would leave two names for the same object and invite people to keep using the short ones. A straight rename is cleaner. Every use must change together: the declarations and every partial class file that touches these members. That includes the gap and total code in this file, the sort configuration in `m_CubeConfigSort`, the indicator and calc-styling methods, and the cube initialisation that sets `EmptyCubeText`, `AxisTitle`, `CubeDate` and the step messages. Other files that still reference `ei`, `el`, `fj` or `fi` also need a look, including any event handlers or XAML-adjacent code. A missed reference would simply fail to compile, which is a useful safety net.

This file has one odd case. `Cube_Parametrer_Score` calls `bp()`, another cryptic member. I'm not sure what it does and don't want to guess a name for it in this pass, so it stays as is. The same goes for any other short-named members I can't yet identify with confidence. The logic itself is untouched. The `IsFilled` checks on `Cat[1]` and `Cat[2]` still pick which category's `chk_Score` or `chk_Highlight` drives the cube. The "CT0" field name still triggers `Cube_Parametrer_Plages_Score`. Every format taken from the style table is still cloned before `DecimalDigits` or `Sign` is adjusted, so the shared table entries are not mutated.

Since the fields are private to the partial class, the rename shouldn't ripple outside it. Still, I need to confirm that nothing reaches these fields by reflection or string name, and that no serialization depends on them. The names `_oCube` and `_dic_StyleMesure` also must not collide with any existing local variable or parameter in these methods. That would silently shadow the field instead of failing.

For verification, the key point is that cube output is identical before and after. A test should build a cube from a fixed dataset with one, two and three row axes. It should cover score and highlight flags on different categories, gap calculations with the percentage style, and the general total for a measure with a non-zero style. Then it should assert that the set of calcs, their names, codes, formats, decimal digits, visibility, sort settings and the score and highlight settings all match the current results.